The zProjectImportMaintenance form proxy does not build. Its Accounts, ErrorDetail and UserDefined window getters return the raw entry from the dictionary's Fields collection, but each property promises a typed object: a push button, a string or boolean field with events, or an account-number or zWinPre composite wrapper. Code that uses these windows cannot compile until the getters give back the types they declare. Every property name, declared type, field name and per-read behaviour should stay exactly as it is, so existing callers keep working once the proxy compiles again.

Every getter on this proxy follows the same path: `root.Dictionary.Forms["zProjectImportMaintenance"].Windows[...]`, then a lookup in the window's Fields collection by the dictionary field name. The lookup results are handed back unchanged, or passed straight into the `AccountNumberCompositeWithEvents` and `ZWinPreCompositeWithEvents` constructors. The properties, though, are typed as `PushButton`, `FieldWithEvents<string>`, `FieldWithEvents<bool>` and composite wrappers. The Fields indexer probably returns a general field base type. C# does not convert a base type to a derived type implicitly, so each of these returns, and each argument passed to a wrapper constructor, fails to compile.

The fix that matches this codebase is an explicit cast on each lookup to the type the property declares. The lookup buttons and both OK buttons become `PushButton`. The account strings, burden strings and `(L) ErrorDetail` become `FieldWithEvents<string>`. The two `zUDCheckBox` entries become `FieldWithEvents<bool>`. The `_old` account-number fields and `zWinPre` are cast to `CompositeField` before they go into their wrapper constructors. The neighbouring form proxies that change alongside this one already cast their field lookups, for example `(Dex.PushButton)(...)` and `(Microsoft.Dexterity.Bridge.FieldWithEvents<string>)(...)`, so this brings the file into line with them.

I considered two other approaches. The first is to change the property types to the base field type. That would compile, but every caller that uses button or typed-value members would break, and that is worse than the current problem. The second is `as` instead of a direct cast. With `as`, a field whose runtime type does not match would come back as null and fail later somewhere unrelated. A direct cast throws `InvalidCastException` at the property read, right where the mismatch is, and that is the behaviour the sibling proxies already have.

Some things deliberately stay as they are. The comments say that no instance is cached, so every read repeats the full name lookup. They also say each composite read builds a new wrapper, so an event handler attached through one read belongs to that wrapper object and not to a shared instance. I am not changing either of these. Caching would alter the event-attachment semantics those comments describe, and it is a separate decision. I will also leave the field-name strings exactly as they are, including the `_old` suffixes and the bracketed array names like `zUDCheckBox[1]`, because the casts depend on those lookups resolving.

One edge case needs checking against the dictionary: the runtime type behind each name has to actually match its cast. I need to confirm that the `zUDCheckBox` entries really are boolean-valued and that `zWinPre` and the `_old` account fields really are composites. If any of them is not, it will now throw when read instead of failing to compile. I also need to check that `root` resolves in this file the way it does in the other proxies being moved to a bare `root.Dictionary`. The rest of the form's windows, outside the parts I am editing, probably need the same treatment, and I should look through them too.

A test should first confirm that the project compiles. With the form loaded, each property should return a non-null object of its declared type. Two reads of a composite property should give different wrapper instances that expose the same underlying values. Reading a push-button property should give a usable `PushButton`. Pinning these down protects against a future regeneration dropping the casts again, and against a dictionary change that quietly alters a field's type.